The local variable names in the remote-command step queuing code are misleading. The dictionary that caches opened credentials by id is called as if it held only LAPS users, but it also holds the command's own credentials. The caught exception is named as a WMI failure when it actually comes from getting credentials. Rename both so they describe what they hold. Anyone reading or debugging this path should not be misled. Behaviour must not change.

Today the loop over the computers of a remote command keeps a dictionary, `lapsUsers`, keyed by `CredentialsId`. It is seeded with the command's own `credentials` when `remoteCommand.CredentialsId` is set. After that it is used to reuse credentials when a computer's `ScanUserId` matches an id already opened. So it is a general cache of opened credentials, not a set of LAPS users. The comment above it already says it reuses the command's credentials.

Then a try block obtains `actualCredentials`, and any exception is stored in `wmiException` and passed into the `RemoteCommandStep`. The comment there says this is the failure to get LAPS credentials. No WMI call happens at that point, so the name points a reader at the wrong subsystem. I'm renaming the dictionary to `openedCredentials` and the exception to `credentialsException`. Both names follow what the existing comments describe.

Renaming fits better than rewording the comments, because every use of the names would keep misleading readers. These are locals, so the work is only replacing each use within this method: the declarations, the seeding assignment, the `ContainsKey` check, the indexer, the assignment in the catch block and the step constructor argument. None of it touches the `RemoteCommandStep` signature or the queuing logic. Nothing new needs testing. Existing tests for step queuing, credential reuse and the recorded credential-failure exception should pass unchanged, because the rename alters no behaviour.